Some calls to Unity's Application and Random types spell out the full UnityEngine namespace while the rest of the code uses the short names. The fully qualified forms add noise. They should read like the rest of the code, and behaviour must stay exactly the same.

In SplashMain, two calls still use the full namespace. The first is the editor check guarding the PS4 load path (`UnityEngine.Application.isEditor`). The second is the quit after `LoadFromBackup` (`UnityEngine.Application.Quit()`). ShopMain does the same with `UnityEngine.Random.Range(1, 7)` when it picks the buy and sell dialogue key. The prefix probably stayed from a time when the short name was ambiguous. Switching to `Application` and `Random` only changes how the names are written, so the PS4 branch and the backup-restore quit should run under the same conditions. The dialogue number stays in 1 to 6 because the int overload excludes the upper bound.

The short names are only correct if they resolve to UnityEngine's types. I still need to check two things. If ShopMain imports System, `Random` clashes with System.Random and will not compile. The project might also define its own `Application` type that SplashMain's usings bring in. The main check is that both files compile. After that, I want to confirm that the PS4 load runs only outside the editor, that the backup key combination still quits, and that shop dialogue keys still end in 1 to 6.